Shop 3's kitchen in chapter 2 cannot make its ice cream yet. The scene builds the ice-cream cup seats and the candy-floss machine with its yellow sugar, so candy floss can be served. There is no waffle machine, though, and no flavour to put in a cup, so a guest who orders ice cream can never be served. The kitchen should also build the waffle machine and the first cream flavour from the chapter's upgrade data. Then a waffle and a flavour dropped in a cup make an ice cream that a waiting guest accepts and pays for.

Today the build step for Shop 3 sets up the kitchen (Shop3MakeFoodManager), the cup seats, the CottonCandyManager and one CottonCandyControl for the yellow sugar. The ice-cream cup reads its parts by step: part 0 is the waffle and parts 1 to 4 are the flavours. Nothing the scene builds can fill any of them. The chapter's ShopUpgradeData already has a 2_0 entry for the waffle machine, but nothing uses it. The cup's stepState therefore never fills, and an ice-cream order can only run out.

I want the waffle machine built the same way the other machines are. I create a WaffleManager under the root with myData set to 2_0. Its obj_waffle is a template IngredientsControl made under prefabs, typed shop3_IceCream, with data 2_1 and a PolygonCollider2D so the cup can detect the drop. I reuse Shop2Scene's transforms and slots helpers for two output points and one lock slot. Then I add the spine and the timer images the manager drives. For the flavour I build one AccessoriesItemControl named flavour_0 under a flavour_slot object. It gets a collider, an Image, and sprites sized from its price levels, as sugar does. Both the machine and the flavour are exposed as statics on Shop3Scene, so tests can reach them the way they reach kitchen and machine. I build only the first flavour for now, because the cup's remaining parts can come in later.

Serving has to count the sale. The other plate controls are being changed to call GameManager.saleFood when a guest eats, and the ice-cream plate is one of them. The scene itself only needs the data and types to be correct, so the sale is counted as shop3_IceCream. The class summary should list 2_0 and the new pieces.

A test should boot chapter 2 with the first level unlocked and create the ice box. It then touches the waffle machine and runs until a guest is waiting and a waffle sits on the first point. It checks that the guest ordered shop3_IceCream. Next it drops the waffle and then the flavour into the first cup, and checks that only steps 0 and 1 are set. Serving should raise guestCount and saleIceCreamCount to 1. Collecting the coin should pay the ice cream's level-0 price, and no exceptions should be thrown.